Some locals in the animation and media code have names that don't say what they hold, which makes the code harder to read. The bob animation calls its transform z and calls a cubic ease "elastic". Other spots use names like h and transform2. Rename them so each says what it holds, with no change in behavior.

The bob helper returns early on a null item. Otherwise it gives the item a fresh TranslateTransform and animates its Y property with a DoubleAnimation that auto-reverses and uses a CubicEase with EaseOut. The transform variable is named z, which suggests a depth axis even though the animation targets TranslateTransform.YProperty. The easing variable is named elasticEase, which points readers to ElasticEase even though the curve is cubic. I'm renaming them to transform and easing. Along the same lines, I'm renaming transform2 to logoTransform in the logo rendering and h to mediaHistory around the MediaHistory.Instance writes.

These are purely local renames, so nothing outside each method can depend on them. The animation targets, durations, easing mode and the separate try blocks around NowPlaying and WriteRecentPlay all stay as they are. No new test is needed. The project still building and the bob looking the same are enough to confirm it. The other files in the change probably get similar renames and are worth a quick read for leftover references.